The UI tests check the app's SQLite files through a helper that gives back each row as a bare object array. Assertions must then pick values by position, as in `[0][0]`, and compare against `object[]` literals. This makes the tests hard to read and easy to break: reordering the columns in a query silently changes what is being checked. I want test code to read query results by column name, and to compare whole rows against plain string arrays. Every existing database assertion should keep checking the same values as it does today.

Right now `Rows(file, sql)` opens the personal-folder file read-only with a `SqliteConnection`. It reads each record with `GetValues` into an `object[]` sized by `FieldCount` and returns a `List<object[]>`. The callers show the cost. One check uses `[0][0]` to mean the `Line` column. Another uses `[0][0]` to mean `Value`. A third compares a whole row to `new object[] { "S", "Introduction" }`, which depends on the boxed types matching. Nothing in these call sites says which column is meant.

I want each row to behave like a name-to-value map with string values. Call sites can then say `r["Name"]`, `["Line"]` and `["Value"]`, and whole-row checks can use `.Values` against a `string[]`. Using names instead of positions is the point of the change. Strings keep the comparisons simple, and the `string.Join` over the sequence rows gives the same text as before.

There are edge cases to watch:
- **Column order in `.Values`.** The join and the `LineType, Line` comparison both need the values in column order, so the map must keep insertion order, and I should be sure the type I pick does that.
- **Unaliased expressions.** The first query selects an unaliased `replace(...)` expression. Its key will be whatever name SQLite reports, which is harmless because only `.Values` is read there.
- **Duplicate names.** Columns with the same name would collide in the map.
- **Nulls.** They need a defined string form.

The helper and `Back()` are being taken out of their current class. The tests still call `run.Rows` and `run.Back()`, so both must stay reachable from `run`, probably moved elsewhere. That still needs a look. The existing assertions are the test: the same expected values, now reached by name.